Two things go wrong with the claw when the player presses grab again too quickly. If grab is pressed while a side warning light is still blinking, the light ends up dimmed and stays that way instead of going back to full brightness. If a move starts while the claw is still lowered, the claw lifts and then drops back down almost instantly, not at its normal lowering speed. Both should behave the same as a fresh, unhurried press.

When a move is refused, the refusal branch blinks lightRight or lightLeft with a DOFade to 0 that yoyos over an even number of loops. It relies on the tween starting from full alpha, so the yoyo brings it back there. Nothing tracks that tween, though. If the player presses again mid-blink, a second fade starts from whatever partial alpha the first one reached, and its yoyo returns to that partial value. The light stays dim. I'll keep one reference to the running blink and call Kill(true) on it before starting a new one. Completing it, rather than just killing it, snaps the light back to its starting alpha, so the new blink starts from the right place. One shared field is enough. Only one blink matters at a time, and completing a blink on the other light is harmless too.

The second problem is in the duration of the vertical DOSizeDelta in clawSequence. The duration is computed when the sequence is built, from the line's current sizeDelta.y. In this scenario the claw is probably pulled back to clawOriRectSize before it lowers again, so the lowering really starts from that size. Using the current size gives the wrong distance. When the claw is already down at the target, the distance is near zero and the claw snaps down. Basing the distance on clawOriRectSize.y fixes this, and matches where the lowering actually begins.

Tests should check both fixes. One presses grab, lets the claw reach the gift, presses again, and checks that the line length after a partial wait is partway down, not already at full length. Another presses grab again during a refused move's blink and checks that lightRight's alpha ends at 1.